The swipe-show client component, and several other client components, are full of casts that convert a value to the type it already has: DefaultView to int, the journal event's messages to an object array, the controller or board object to its own type or interfaces. They add noise, hide which types the code really works with, and make a reader wonder whether some conversion is happening. Remove these redundant casts so the code reads plainly. Behaviour must not change: the decoded view settings, the formatted swipe messages, and the reject, admit and area values must come out exactly as they do today.

The component's settings setup decodes one packed integer, _dataObject.DefaultView, into several system values. The low four bits give DefaultView, bit 4 gives UseThumbNailImages, bit 5 gives UseFlasingColors, bit 6 gives AllowRuntimeView, and everything from bit 7 up gives NumberOfImagesPerControl. Each expression first casts DefaultView to int. The journal handling does the same with the event's messages: it casts Args.messages, or SwipeData.args.messages, to object[] before indexing into it or passing it to JournalMessageFormats.Format and FetchMessageByTag.

These casts only make sense if the fields have some other type, and I believe they don't. DefaultView is probably already an int, and messages is probably already declared as object[]. The compiler checks this for me. If DefaultView were an enum, the shift operators would not compile without the cast, and if messages were declared as object, indexing it would not compile. So a clean build is what tells me each cast really is redundant. I'd rather take these casts out than rewrite the decoding, for example into named masks or a helper, because that would be a behaviour-bearing change dressed up as a tidy-up.

One edge case needs care. _systemValues probably stores boxed values, and later readers probably unbox them with (int). If DefaultView were a narrower integer type, the shift and the mask would still promote it to int, so the boxed type would not change. If it were long, though, the results would box as long, and any (int) unbox further on would throw. I need to confirm the declared type of DefaultView before dropping the cast. The comment on bits 7 and up also says the horizontal and vertical views build no tiles when that field is zero, and removing the cast doesn't change that.

In the swipe path, nothing about the values changes. The same array goes to Format and to each FetchMessageByTag call for "Options", "RejectCode", "AdmitCode" and "Area". The reject and admit reasons are still parsed with Enum.Parse into their code enums, and the timestamp is still built from MessageTime.ToLocalTime() using the current culture. In the Options branch, the element taken from the array keeps its "as object[]" conversion, because that one is a real narrowing from object. Only the outer cast on the container goes.

The same cleanup runs through other components: the APC controller page, the iStar Aperio hub board page, the area page, and more. There, fields such as _controller, _boardObj and _clusterArea are cast to the type or interfaces they already satisfy. Those edits belong with this one so the pattern goes away consistently. In each case I rely on the compiler resolving to the same members, for example Name, PartitionID, SetNull or Container. If a class hid an interface member behind an explicit implementation, dropping the interface cast would not compile, so the build catches that too. I'll still look over any member that might be shadowed by a same-named member of a different type.

A test should pin down the decoding using the example in the comment: a DefaultView of 1042 gives view 2, thumbnails 1, flashing 0, runtime view 0, and 8 images per control. A second case should give 0 images per control when bits 7 and up are clear, and the test should assert that each stored value is a boxed int. For the swipe path, a test should feed a reject message and an admit message through and check that the formatted message, the reason, the reason code and the area match what they were before this cleanup.